The Xbox One page of the editor inspector is hard to follow because of how its drawing helpers are named. The section drawers have generic names that say nothing about the platform. The methods they call carry unexplained numeric suffixes, which hint at near-copies elsewhere. The page method's boolean parameter is named for initialization, which may not match what it actually signals. Anyone adding or fixing platform pages has to read method bodies to tell which helper belongs to which page. The names should make each helper's platform and purpose obvious, with no change to what the page draws.

Right now the Xbox One page method assigns xboxOnePageSet to subPageSet, reads the current sub page title, and dispatches to one of three section methods. These are DrawMatchingCriteriaSection, DrawAxesSection and DrawButtonsSection. Each one draws a label, a box rect, an inner helper and a line break. The inner helpers are DrawMatchingCriteriaFields2, DrawAxesList4 and DrawButtonsList3. They find the "matchingCriteria" child, or they draw the "axes" or "buttons" arrays through DrawArrayStackProperty and the DrawXboxOneArrayElement_* delegates. The page method takes a bool named isInit, and its own doc comment says the value is not read.

The trouble is only in the names. The section methods look platform-neutral, but they are wired to Xbox One through the dispatch and the delegates they end up using. The numeric suffixes 2, 4 and 3 carry no meaning a reader can recover, and they suggest sibling variants exist for other platforms. That makes it easy to call the wrong one. The isInit name probably doesn't describe what callers pass. Judging by how page switching works, the flag more likely marks that the page just changed. I'll call it pageChanged and adjust the doc comment, which mentions the parameter by name.

Another option is to fold the three nearly identical section methods into one generic drawer that takes the inner draw call. That would cut repetition, but it changes structure, and it pushes the question of naming onto whatever gets passed in. For now I want a pure rename: the section methods become DrawXboxOneMatchingCriteriaSection, DrawXboxOneAxesSection and DrawXboxOneButtonsSection, and the inner helpers become DrawXboxOneMatchingCriteria, DrawXboxOneAxes and DrawXboxOneButtons. This matches the prefix the array element delegates already use. Consolidating can come later as its own step, where the behavior can be checked separately.

Behavior has to stay exactly as it is. The subPageSet assignment still comes before any GetCurrentPage call. The title comparisons against MatchingCriteriaLabel, AxesLabel and ButtonsLabel are untouched, so a title matching none of them still leaves the area below the grid empty. The axes and buttons helpers still show the "You must create some Element Identifiers first." info box when GetElementIdentifierCount(owner) is zero. The serialized property paths and scroll view indexing are also unchanged.

All the renamed methods are private, so their callers should be in this class. If the class is split across partial files, though, I still need to search the other parts for the old names. I should also check that nothing looks these methods up by string, through reflection or a name-keyed table. If another platform page happens to call one of the generic section methods, it would stop compiling, which is better than silently drawing Xbox One content. Every call site of the page method passes the bool positionally, so renaming the parameter affects no caller unless one uses a named argument, and that is worth a quick search.

For verification, the editor assembly must compile. In the inspector, choosing each Xbox One sub page should still draw its label, box, fields and line break as before. The matching criteria page should still show the product name stack. With no Element Identifiers defined, both the axes and buttons pages should show the info box and no list.